When a payment's applied-to lines are edited in update mode (Hg() == 1), a request that mixes ADD, Update and Delete entries can land on the wrong line. Fields for a newly added line do not reliably go to that new line, and once a line has been added or deleted, later updates or deletes by ref id can hit a different line. Each entry should act on exactly the line it names.

Today, before the loop, existingRefIds is filled with the ref ids of the current lines, and Update and Delete look up a ref id in that array. The match position becomes lineIndex, which is then used as an index into the live request. That only holds while nothing has changed. A delete earlier in the same request shifts later lines down, so the array index now points one line too far. For ADD, icRequest.u() appends a line, but lineIndex keeps whatever value it had before, so the new line's fields probably go to an earlier line.

My fix is to search the live lines: loop up to icRequest.s() and compare refId with icRequest.J(existingIndex). I use string.Equals so a line with no ref id does not throw. The not-found check has to use the same bound. For ADD, I set lineIndex to icRequest.s() - 1, the new last line. I keep the snapshot, because it is still needed to prune lines that are absent from the request, and I reword its comment to say so. Tests should cover a delete followed by an update of a later line, an add followed by field values, and an unknown ref id that must still raise the 500 error.